The attribute-change check for files and folders decides whether attributes changed by casting both attribute values to int and subtracting them. That is an awkward, indirect way to test equality. It should compare the attribute values directly, so the intent is obvious and the file and folder checks read the same.

The file comparison builds a FileUpdatedElement mask by checking name, attributes and timestamps one by one. For attributes it casts filedata.Attributes and file.Attributes to int, subtracts, and tests the result against zero. For flag values that fit in int, that gives the same answer as a plain inequality test. But it hides the intent behind arithmetic and a conversion that adds nothing. I will compare the two attribute values directly with !=. Both sides are compared unconverted already elsewhere, so probably no extra conversion is needed, though the declared type of file.Attributes is worth a quick check. The folder comparisons in the other model code use the same subtraction pattern in two places, so they get the same edit.

The behaviour should not change. A test should pin down that a change to any single attribute flag, such as ReadOnly or Hidden, sets the Attributes bit. It should also confirm that identical attributes leave that bit clear while other bits like Name or LastWriteTime are unaffected.